The helper we use to get an iterable array view over collections, such as hint lists, quest lists, inventory items, dictionary keys and scene elements, has an unclear name, BRISATRO. It tells a reader nothing about what it does. Code like QFind, Leaderboards and the inventory and shop dialogs is harder to read and maintain because of it. Please give it a descriptive name and update every caller so that iteration behaves exactly as it does now.

In QFind, the minievent search walks BRISATRO.GetArray(target_id) in an outer loop and BRISATRO.GetArray(hints) in an inner loop. The fallback branch, used when cityObject is still null and hints is not null, walks hints again through the same helper. The loops themselves are fine. The only trouble is the helper's name, BRISATRO, which is unclear, so anyone reading these enumerations has to go and look up what it returns. It is called all over the codebase: in Leaderboards through the generic GetArray<T> overload, in MarketDialog, CastleBook, Inventory, InventoryDialog, GameShop, ItemTimes, Unistorage, RoadMaskList and the scenes-group clipping code.

I'm going with a straight rename to CollectionViews, which says what the class provides: array views over collections. I'm keeping the method name GetArray and both the plain and generic overloads, so every call site changes only the class qualifier. Replacing these loops with native foreach over the collections might look cleaner, but it could change how lists, dictionary key collections and UnityScript arrays get enumerated. The rename has no such risk.

There are no edge-case changes here. The null and Count guards around the QFind loops stay as they are, and so does the UnityRuntimeServices.Update call on the outer enumerator. The important part is completeness: every reference across the project has to move, including files not covered above, or the build breaks. After the rename I'll search for any remaining BRISATRO. Tests should confirm that the minievent hint lookup and the fallback lookup in QFind still find the same objects, and that leaderboard lookups and inventory FindItem return the same results as before.